In the couple preview, both models are dressed from one shared male/female flag, not from their own sex. Each model's model ID and "Sex" property are set correctly, but its default hair, coat, underwear and shoes follow that shared flag. So when the two partners differ in sex, or differ from whatever the flag reflects, at least one of them loads clothing meant for the other sex, which looks wrong or may not load at all. Each couple model should get the default outfit that matches its own sex.

Right now the two couple preview blocks each set up a role model the same way. For mModelCouple1 the code calls SetModelID with mCoupleSex1 and writes mCoupleSex1 into the "Sex" net property. It then fills "Equip_" plus the category index for hair, coat, underwear and shoes with CJuniorRoleModelItem.GetInstance().GetDefaultModelItem(bMale, category), and finally calls LoadRoleModel. The block for mModelCouple2 does the same with mCoupleSex2 for the ID and "Sex", and it also passes bMale to all four default-item lookups.

That is the bug. The body and the "Sex" property come from the per-model sex field, but the clothing comes from one bMale value shared by both models. Whatever bMale means here, and it probably reflects the local player or some other shared context, it cannot be right for both partners when they differ. At least one model then ends up with a body of one sex and default parts chosen for the other. The fix is to derive the male flag for each model from its own sex field, so the outfit always agrees with the model ID and the "Sex" property set a few lines above.

GetDefaultModelItem takes a bool in its first position, and that bool is the male flag. From the way it is used, sex 0 probably means male in this code, so I will pass 0 == mCoupleSex1 for the first model and 0 == mCoupleSex2 for the second. I still need to check that 0 really is the male value wherever these sex fields are assigned, because if the convention were the opposite, this change would swap every outfit. I could instead add a local bool per block, or flip bMale for the second partner. A local bool would be a matter of style only. Flipping bMale would assume the couple is always mixed and that bMale always describes the first partner, and neither assumption holds in general. Reading the sex straight from mCoupleSex1 and mCoupleSex2 ties each outfit to the same value that already drives the model, and nothing else.

On edge cases: any nonzero sex value would count as female for the clothing lookup, so a value outside the expected pair would quietly get female defaults. That matches how the comparison is written, but it is worth confirming that only two values are ever stored. Same-sex couples would then work naturally, since each model would get its own matching set. If either sex field is set after these blocks run, or is stale when they run, the outfit will be wrong in the same way the model ID would be, so the order of assignment before these blocks still needs a look.

Nothing else has to change for this. GetDefaultModelItem keeps its signature and the property keys stay the same. bMale will no longer be used inside these two blocks, so I should check whether it is still needed elsewhere in the method or can be dropped, but that is cleanup and not part of the fix.

A test should set up the couple view with mCoupleSex1 of 0 and mCoupleSex2 of 1, then check that each model's four "Equip_" properties equal the male and female defaults from GetDefaultModelItem respectively. It should also check the reverse assignment and the two same-sex cases. That pins down that each model's outfit follows its own sex field and does not depend on bMale.